The level-select branch of the pause menu's button handler copies the loading texture into a one-use local variable before assigning it to the loading screen. That adds noise without meaning. I want it tidied so the branch reads directly, with no change in behaviour, as part of a general cleanup of redundant temporaries.

In this branch of PauseMenu_Script, the handler disables all button clicks and sets screenToLoad to the level select screen. It also sets selectedZone to the current zone number. It then puts InGame_Script.instance.loadingTexture into a local, loadTex, and on the next line uses that local as the main texture of the "LoadingScreen" object's material before starting the LoadMenu coroutine. The local is read only once and adds nothing, so I will inline the property access into the assignment. The order of effects stays the same: the texture is still read after selectedZone is set and before the coroutine starts.

Nothing about null handling changes. If GameObject.Find returns null, the code behaves exactly as it did before. This matches the same cleanup in other scripts: the level-name temporary in InGame_Script, the duplicate assignments in Jigsaw_Script, and the double semicolons in GoingToNextZone_Script. No test is needed beyond a quick check that choosing level select from the pause menu still shows the loading texture.